In the byte visualiser, the first byte is drawn one pixel to the right of the top-left corner, so the first column of the top row stays blank and every byte is shifted by one. The first byte should land on pixel (0, 0), with no blank start.

The plotting loop tracks position with XnRowIndex and XnColumnIndex, both starting at 0. Before each pixel it checks whether checked(XnColumnIndex + 1) reaches vn_width. If so, it wraps to column 0 of the next row. Otherwise the column probably moves forward before the pixel is set. Because of that, the very first byte ends up at column 1, as the comment itself says: with width 4 the columns go 1, 2, 3, then 0. At width 1 the first byte probably skips row 0 entirely.

I could reorder the loop so it plots first and advances after, but that touches the wrap and overflow logic. It is simpler to start XnColumnIndex at -1, one before the first column, and leave the advance-then-plot order alone. I also need to fix the comment. The other image processor has the same loop and needs the same change. A test should check that with width 4 the first bytes fill columns 0 to 3 of row 0 and then wrap. It should also cover width 1.